Asset downloads give up far too early. A slow connection that stalls for only a few frames is treated as a failure and moved to the error state. The stall limit should allow a realistic period without progress. Each new download should also start with a fresh stall count, so a new request is never failed early by counting left over from an earlier one.

The download-waiting state raises wwwProgressTimer on every frame where progress does not change. When that timer passes a threshold, it advances AssetController.Mode into the communication-error state. Right now the threshold is AssetController.ModeAssetListDownLoad, which is a mode enum value (10) and not a time limit. So about ten frames without progress count as a failure, and that is a fraction of a second. I'll compare against an explicit 600 frames instead, roughly ten seconds at 60 fps. Using the mode constant only worked by accident, and tuning enum values would break the state machine. The stale comment about the 10-frame limit goes away.

The state that starts a download also needs to reset wwwProgress to 0.0f and wwwProgressTimer to 0 next to where it clears the completed and error flags. Without this, a timer left over from an earlier request could cut a new download short. A test should pin down three things: a download stalled for 600 frames stays in its state, one more stalled frame moves it to the error mode, and a fresh download starts with a zero count.